When a file fails to load, the window still remembers that file's name. A later File > Save then writes the empty directory over the file that could not be read, and its contents are lost. A failed load should leave no file name, so Save asks for one and the original file stays as it was.

Today Load calls EdsReader.Read inside a try. If the read throws, an empty directory takes the place of the old one and bOTLoaded reports the failure. Even so, fileName is set to p_filename unconditionally afterwards. The comment at the read even describes this: a later Save writes to the file that failed to load. A file that is only temporarily unreadable, for example locked by another process, is then overwritten with nothing once the lock goes away and the user saves.

The smallest fix is to make the assignment depend on bOTLoaded and store string.Empty on failure. An empty name is probably what the save path already treats as "ask for a name". That is worth checking. I keep the empty directory and the SetModified(false) call as they are, and I update the comment to match the new behaviour. A test should hold the file open exclusively, assert that Load returns false, save through MainFrame with the dialogs answered, and then confirm the file's text is unchanged.